Cloning or moving a task sometimes produces no new task, for example when the target account does not exist or the task type is something other than Powershell or C#. The operation still carries on as though a task had been made and can return trail entries that point at nothing. When no task is created, clone and move should stop and report Bad feedback with an empty trail.

In both the clone path and the move path, the code switches on the source task's Type. Only "Powershell" and "C#" set Exchange.TaskUuid and FileExtension, through Tasks.AddPowershell or Tasks.AddCSharp. The target here is AccountUuid or TargetAccountUuid. For any other type, TaskUuid stays unset. Probably the add calls also return null when the target account is unknown. Either way, the code then goes straight on to build a Trail.Config. It probably copies variables and other trail data against a null TaskUuid, so callers get entries for a task that does not exist.

I will check Exchange.TaskUuid right after each switch and return the Exchange as it is when it is null. Feedback is still Bad, its first value, so the caller sees failure without any extra state. I prefer this to adding a default branch, because that would not catch an add call that itself returns null. Both methods need the same guard, and the clone comment should say the operation stops. A test should give a Powershell task one variable, then clone it and move it to a nonexistent account. It should assert Bad feedback and an empty ConfigTrailList in both cases.